The quote data service in the DataServices layer does not compile. One import treats the ActivFinancial FieldListValidator as a namespace. The option-expiration mapping also refers to an expiration type member that does not exist. Both need fixing so the project builds and option quotes get the correct expiration type.

The file has two compile errors. It imports ActivFinancial.ContentPlatform.ContentGatewayApi.Common.FieldListValidator with a plain using directive. FieldListValidator is probably a type, not a namespace, so the compiler rejects that directive. I could fully qualify each member the code uses, but a using static directive keeps the existing unqualified calls working and changes only one line. The option-expiration handling reads expirationValue through GetActivFieldValue. When the value is 0, it assigns ExpirationType.Standard to quote.Security.OptionExpirationType. The ExpirationType enum probably names that member Regular, so the assignment has to use that name.

The branch for values from 1 to 5 and the later ones stay as they are. A test should feed an expiration field of 0 and assert that OptionExpirationType comes out Regular. Other callers that still use Standard need a look.